The On hooks for the two Vector3 overloads of Rewired.Utils.MathTools.Clamp declare a Vector2 return type, so a handler cannot hand back the Vector3 it was given. A handler for these overloads should be able to return the Vector3 the real method returns.

Today hook_Clamp_Vector3_Vector3_Vector3 and hook_Clamp_Vector3_float_float take Vector3 arguments but return UnityEngine.Vector2. Their orig_ counterparts do the same. Even the doc comments just record the mismatch instead of flagging it as wrong. A handler such as (orig, v, min, max) => v cannot return its Vector3 input as it stands. Calling orig also only gives back a Vector2, so the z component is lost. The Vector2 overloads next to them are correct and show the pattern to follow.

I will change the return type to Vector3 on all four delegates, the hook_ and orig_ pair for both overloads, and drop the comments that describe the mismatch. I will not add a conversion, because that would still lose data. The event wiring and any trampoline code that carries these delegate types probably has to agree with them, so I still need to check it. The test attaches a handler to Clamp_Vector3_float_float that returns v unchanged. It then passes value and MathTools.Clamp(value, 0f, 1f) to Assert.Same, which compares references and so can never pass for two boxed Vector3 structs, and it unhooks the handler in a finally block.